On the home screen, the hot keys that move focus into the patient list misbehave once the user has navigated away and come back. A single key press ends up being handled more than once, because the view attaches its handler to the window every time it is shown. There is also a crash. If the selected patient has been scrolled out of the virtualized list and the user presses a key, the view dereferences an item container that does not exist. Both should behave correctly: one response per key press, and no exception.

Right now HomeView subscribes HomeView_KeyDown to the parent window's KeyDown inside the Loaded handler, and nothing ever unsubscribes it. WPF raises Loaded again each time the view is put back into the visual tree, so every return to the home view stacks one more subscription on the same window. That window also keeps the view alive. I'll keep the window obtained from Window.GetWindow in a field, because GetWindow may no longer return it once the view is out of the tree. An Unloaded handler then removes the subscription from that stored window. The null check covers an Unloaded with no Loaded before it. Subscribing in the constructor isn't an option, because the window isn't known there, as the existing comment notes. A test should load, unload and reload the view, send one key, and confirm the handler runs once.

The second problem is in the key handler. It casts ContainerFromIndex(SelectedIndex) straight to ListBoxItem and reads IsFocused. With virtualization, a selected item that is scrolled off screen has no container, so the call returns null and the handler throws. Switching to an "as" cast with a null-conditional check compared to true treats a missing container as "not focused". The handler then falls through to the existing logic that focuses the first item, which already null-checks its own container. A test should scroll the selection out of view, press Up or Down, and expect no exception.